The Set Portfolio action's validation reports "keyword type not configured" even when a keyword type has been chosen. The check should read the saved keyword type setting, so that properly configured tasks pass validation and only truly unconfigured ones get flagged.

The validator calls TryGetValue on args.Configuration with the key "keywordTypeID", with a lowercase k. The issue it raises, KeywordTypeNotConfiguredIssue, names the setting "KeywordTypeID", with a capital K. The setting is probably stored under that capitalised name. If the lookup matches keys by exact case, it misses the stored value every time, and valid configurations get flagged. The fix is to look up "KeywordTypeID" so the read uses the same name the issue reports.

The other conditions stay as they are: a missing key, ItemID.None, or a DatabaseID of 0L all still count as not configured. I still need to check what name the editor and the execution path use when they write and read this setting, and make them agree. A test should cover three cases: a configuration holding a real ItemID under "KeywordTypeID" produces no issue; a missing key produces the issue; and ItemID.None or a zero database ID produces the issue.